When a 3D profile is asked for with a flow step greater than zero, the result for that profile is cached, and later calls reuse it even if the flow step changes. Each request with a positive flow step should produce a fresh 3D result instead of a stale cached one.

The method keeps a per-profile flag, _is3DComputed, and recomputes only when that flag is false. Two things already invalidate it: when definedStartStationing or definedEndStationing is given, the flag is reset to false after the build. But the outer check reads only the flag. So a call with custom stationing made right after a plain default computation is skipped entirely, and flowStep is ignored in both places. A request with a positive flowStep either hits the cached default result or leaves behind a result that the next call reuses as if it were the default.

I want the parameterized request to always recompute and never mark the cache as valid. That means widening both conditions the same way: recompute when the flag is false or any custom parameter is present (start or end stationing non-null, or flowStep > 0.0), and reset the flag to false in those same cases. I keep the existing cache rather than keying it by parameters, since those values vary freely. A test should check that a default call, then a flowStep call, then a different flowStep call each give distinct results, and that a later default call recomputes.